The desktop client's update and uninstall paths depend on a handful of fixed strings that several places must agree on. These are the command-line switches that hand control between processes, the executable's file name, the name patterns of the temporary update folders, and the prefix of the per-process close event. Each place spells these out by hand in the updater, the uninstaller and application startup, so a typo or rename in one spot silently breaks the handshake or leaves folders behind. Each of these values should be defined once and used everywhere. Behaviour and the actual strings stay the same.

Right now ClientUpdater spells every shared value inline. The staging folder is built as "App.nuevo-" plus eight hex characters of a Guid. The extracted package is checked for "SyneVia.Client.exe", and StartApply launches that executable with "--aplicar-actualizacion" followed by the current process id. ApplyFromStaging then searches the arguments for that same switch. It moves the installed folder aside to "App.anterior-" plus eight hex characters and relaunches the installed copy with "--actualizado" and its own pid. On the next start, the cleanup finds that switch again and enumerates "App.anterior-*" and "App.nuevo-*" to delete leftovers. Separately, App's startup checks "--aplicar-actualizacion", "--desinstalar" and "--inicio". The uninstaller looks processes up by the executable name and opens the "Local\SyneVia.Client.Close." event.

The trouble is that these are contracts between processes and between classes, yet each side keeps its own copy of the text. Nothing ties the writer of "--actualizado" to its reader, or the "App.nuevo-" used when creating a folder to the "App.nuevo-*" used when sweeping it. A mismatch wouldn't fail loudly. The updated app would start without waiting, or stale folders would pile up under the install root.

ClientUpdater could hold private constants, but that covers only half the contract. App and ClientUninstaller need the same switches and executable name. ClientInstall already owns the install layout, since Root, AppDirectory and Executable come from it, so the flags, folder prefixes and executable name fit there. App then needs a using for SyneVia.Core.Installation. The close-event prefix is different. App is probably the one that creates that event, so I'll keep its prefix on App and have the uninstaller refer to it there rather than moving it into the install layer.

The values themselves must not change. Folders left by an older build still carry "App.nuevo-" and "App.anterior-", and the sweep only catches them if the prefixes keep the trailing hyphen and exact spelling. The same goes for the switches. During an update the running old process launches the new staged build, and the new build relaunches itself, so an old build and a new build have to agree on the same strings. The sweep pattern becomes prefix plus "*", which has to come out identical to today's literal. Flag matching stays OrdinalIgnoreCase. The Spanish error text for a package missing the executable stays as it is. I also want to check whether ClientInstall.Executable builds its path from a literal name. If it does, it should use the shared name too, so the relaunch target and the staging check can't drift apart.

Beyond this file, App's three HasFlag checks and the uninstaller's process lookup and event name need the same treatment. It's also worth searching the rest of the project for any other copy of these strings, such as an installer script or a shortcut that passes the autostart switch. Any copy outside C# can't use the constant and has to be kept in step by hand.

A test should pin the constant values to today's literals, so an accidental rename shows up as a failure. It should check that the argument string StartApply builds is parsed back to the right pid by ApplyFromStaging, and that the relaunch argument is found by the cleanup. It should also check that a folder named the way staging and backup folders are named is matched by the enumeration pattern the sweep uses.